MenuItemAnim can only be started by passing it a GUIItemsManager, and it keeps that reference only as a marker that it is running. This ties the menu item animation to that manager for no reason. Anything else that wants a menu item to scale in or out cannot trigger it. Play should work with no arguments.

Right now MenuItemAnim.Play takes a GUIItemsManager and stores it in mManager. Nothing ever calls into that reference. Update only checks it against null to decide whether to advance the scale lerp, IsPlaying returns true while it is non-null and the object is active in the hierarchy, and once mTime reaches Duration it is set back to null. So the manager works purely as a running flag. The real cost is the coupling: the animation can't be played without a manager in hand.

I'll swap the field for a plain bool, mPlaying, and drop the parameter from Play. Play sets mPlaying, resets mTime and applies _StartScale. Update and IsPlaying test mPlaying, and Update clears it at the end of the duration. The behaviour should come out the same as it is now. The one call site in GUIItemsManager, which loops over the entry or exit anims, must change to call Play() with no argument. Other callers of Play probably need checking too, including anything in MenuItemEntryAnim or MenuItemExitAnim. A test should cover three things: IsPlaying is true right after Play and false once Duration has elapsed, and it is false while the object is inactive.